The staggered pop animation in UIAnimation uses the vague names `num` and `sdelay`. A reader cannot tell that the counter is the stagger slot for active objects, or that the parameter is the wait before a pop begins. Rename them to say what they mean. Timing and behaviour must stay exactly as they are.

The setup loop goes through `copy`, the snapshot of `ScaleObjects`. For each object whose `activeSelf` is true, it starts `ScaleC` with a delay of `num * 0.1f` and then increments `num`. So `num` counts only the active objects and decides each one's stagger position; inactive objects skip a position instead of taking one. The comment above the loop already calls this a "stagger slot", so `slot` matches the wording that is already there. In `ScaleC`, `sdelay` is used only for the `WaitForSeconds`, which runs after one `yield return null` and before the scale tween. `startDelay` says that more plainly.

This is a pure rename. The multiplier, the active-only condition, the increment after each start, and the extra frame yield all stay the same. Both names are local: one is a local counter declared before the loop, the other a private coroutine parameter. Callers cannot use a parameter name positionally, so nothing outside these methods needs to change. A check only needs to confirm that the third active object still starts 0.2 s after the first, and that inactive objects still take no slot.